The IIS setup helpers in AzMMConfig create a new ServerManager in SetAppPool, CreateSite, DeleteApplicationPool and DeleteWebsite. None of them ever dispose it, so every call leaves its configuration handles open until the garbage collector runs. This is a configuration tool that may run these steps one after another or more than once, so those leftover instances are sloppy and may interfere with later edits to the IIS configuration. The goal is for each helper to release its IIS manager as soon as it finishes, whether it returns normally, commits, or throws. What each helper does to IIS should stay exactly the same.

Each of the four IIS helpers follows the same pattern. It creates a local ServerManager called vsrvman, looks up or adds an application pool or application, sets properties, and calls CommitChanges. SetAppPool adds the pool named by myAppPoolName, sets AutoStart, the integrated pipeline, v4.0, a zero idle timeout and zero periodic restart, and the startmode and autostart attributes. It then sets the identity to NetworkService, switches it to SpecificUser with the given credentials, and commits. CreateSite adds "/AzMM" under "Default Web Site", pointing at a path built from the entry assembly location with "AzMMConfig.exe" replaced by "Website". It assigns the pool, enables preload, commits, and returns that path. DeleteApplicationPool removes "AzMMAppPool". DeleteWebsite removes "/AzMM" only if it exists. Not one of them disposes the ServerManager.

That missing dispose is the whole problem. ServerManager is IDisposable and holds onto configuration state. When a local instance is dropped without a dispose, cleanup is left to finalization. If CommitChanges or a lookup throws, the instance is abandoned just the same. The fix is to put each instance in a using block so it is disposed on every way out of the method.

I could call Dispose by hand before each return, or keep one shared ServerManager for the whole class. Manual Dispose calls would miss the exception paths, and CreateSite returns a value, which makes that messier. A shared instance would change when changes are committed and would tie the helpers together. Wrapping each existing body in a using block changes nothing except lifetime. In CreateSite the return can sit inside the using block. The string has already been computed, and disposal still happens after the return value is taken. The behaviour the code already has stays the same: the redundant NetworkService assignment before SpecificUser, the exists check only in DeleteWebsite, and the missing null check on the pool in DeleteApplicationPool. This change is about disposal, not logic.

On edge cases, DeleteWebsite's conditional commit belongs inside the using block, so when the app is absent nothing is committed and the manager is still disposed. In DeleteApplicationPool, a missing pool still behaves as it does now, except the manager is now disposed as the exception leaves the method.

Other places follow the same pattern. The removeMM DeleteApplicationPool and DeleteWebsite create a ServerManager in the same way, and should get the same using treatment, keeping their comment that a missing site or application throws and Main catches it. The registry lookup in AzMMConfig opens a base key and chains OpenSubKey without disposing either key. It should become two stacked using blocks, with the null check on currentKey moved inside. A using block accepts a null resource, so a missing "AzureMM" key is still handled. SetConfig and any other methods in this file probably deserve a quick look for similar undisposed resources.

Testing this against real IIS is awkward. What matters is that running the setup twice in a row, with deletes in between, still works, and that CreateSite still returns the same Website path. It would also help to confirm that DeleteWebsite makes no commit when "/AzMM" is absent, and that a missing "AzMMAppPool" still surfaces the same error as before.